Several helper signatures use misleading or cryptic parameter names. CreateWebPage calls its URL argument "path", even though it is a web address and not an app route. The main-thread helpers take a parameter named just "a". Callers reading the signatures, or passing named arguments, get the wrong idea. The names should say what the values are.

Today App.CreateWebPage(string path, string title) assigns its first argument to WebViewModel.Url. That makes "path" plainly a URL. The name also collides in meaning with the "path" used by CreateViewPage and PushViewPageAsync, where it is a screen route that also goes to tracker.TrackScreen. BeginInvokeOnMainThreadAsync takes Func<Task> a, and the wrapper RunOnUIThread takes Action a, so nothing in the signature says what a is. I'll rename these to url and action. Behaviour stays identical because each is a straight pass-through to Device or the view model.

The catch is named arguments. The wrapper's CreateWebPage calls App.Instance.CreateWebPage(path: path, title: title), so that call site must switch to url: in the same step or it won't compile. I'll rename that wrapper's parameter too for consistency. Other callers may pass path: by name, so I need to search the project for them. While there, I'll rename the local p in PushViewPageAsync to page. There is no runtime change to test; a clean build is the check.